The v5 device sync now takes one more option, so the visitor pushes on INSERT and DELETE no longer match it. Visitor syncs must keep working exactly as before, sending the person, removal flag and visitor QR code, with the new option off.

In this controller, a visit's action picks how each v5 equipment is synced. INSERT calls `v5.Sincronizar(pessoa, false, visita.QrCodeVisitante)` and DELETE passes `true` as the second argument. Each result is appended to `resultado` with the equipment's `Descricao` and `Host`. `Sincronizar` is gaining a fourth boolean, probably a mode meant for other callers. These two calls have to state a value for it. I could give the parameter a default value instead, but then the visitor path would depend on that default silently, and a later change to the default would alter visitor syncs without anyone noticing.

So I pass `false` explicitly at both call sites and leave the rest of each call as it is. Other callers of `Sincronizar` in the project still need a look so each one chooses its value on purpose. A test should confirm that visitor INSERT and DELETE still reach the device with the QR code and the right removal flag, and that the new option stays off for them.